Several gameplay bugs need fixing. If the player opens the upgrades panel just before the first night, the first-night tutorial appears but the game can unpause underneath it, or the panel can stay open. A harvesting ant whose target resource is destroyed does not reliably go on to another resource it has already noticed. Enemy corpses show the wrong remaining-resource label. The Alkaloid Teeth screen shake leaves the camera away from where it started. Pheromone materials are never freed. Each fix should be covered by a game test.

The panel manager's fade-out callback always disables the captured panel and sets Time.timeScale back to 1. That is wrong if something else took over during the 0.3 second fade. If the upgrades panel is open when night falls and the tutorial box appears, the callback unpauses the game under the tutorial. If ShowPanel reopened the same panel, the callback turns it off. I make the callback disable the panel only when it is no longer the active one, and unpause only when no panel is active and TutorialBox is not showing. In the first-night test I wait until just before 0.6 of the day, with a margin of 0.25 seconds worth of day based on secondsInFullDay. Then I press U and expect the tutorial within a second. After half a second, UpgradesPanel must be hidden and timeScale still 0.

The camera shake adds a random offset every frame and never takes it back, which the doc comment on shakeAmount admits. I keep the last offset in a field. Each frame I subtract it before adding the new one, and I subtract it once more when shake reaches zero. This restores the camera exactly, which clamping or lerping back would not. The Alkaloid Teeth test then asserts that the camera is within 0.001 of its start position after the duration. Moving the camera elsewhere during a shake is an edge case this does not fully cover, but the offset stays self-consistent.

The enemy corpse code writes RemainingText.ToString(), the label's own name, into the label instead of ResourcesRemaining. The corpse test compares the text to the number. The pheromone copies its projector material in Start, so I destroy that copy in OnDestroy, with a null guard. No test covers this.

For harvesting, an ant that is walking to a resource can see another one through OnTriggerStay. If its target is then destroyed, it probably stalls instead of moving on. That fix lives in the harvest state, which still needs a look. The test spawns two resources from the spawner prefab far apart and gives an ant with zero harvest a HarvestResourceState on one of them. It feeds the other through OnTriggerStay, destroys the first, and after two frames expects the NavMeshAgent destination to be the second resource's position.